The config loader that reads the Modules section of the XML uses a local variable named strp_modelname for a module's Name attribute. The name is misleading: the value is a module name, not a model name, and the prefix is unclear. I want the variable renamed so the code says what it holds. Nothing about what the loader returns should change.

Today the loader selects every //Modules/Module node. For each one it reads the Name, Server and OriginalDir attributes and starts a per-module dictionary with an entry for the module itself, keyed by its name. It then fills the dictionary from the child nodes and stores it in dicFiles under the same name. The module's name is held in strp_modelname, which is used three times: as the self-entry key, as that entry's Name, and as the dicFiles key. The word "model" is plainly wrong here, and the "strp_" prefix matches no convention elsewhere in the method. The neighbouring locals are serverName and originalDir. I am renaming it to strModuleName, which keeps the string prefix and says what the value is.

This is a rename only. All three uses have to change together so that the self-entry, its Name and the dicFiles key still come from the same value. The duplicate-child and self-entry override behaviour stays as the comments describe it. In the same spirit, the Sites loader's xnlProductArray becomes xnSites, since it is a single Sites node, not a product list. Existing tests that compare the returned dictionary should pass unchanged, and no new test is needed beyond confirming that the build succeeds.